The two ABC Data import routines open a SQL transaction on the connection, but they never commit it and never release it. Everything they write is therefore either lost or left hanging when the method returns. When a product description fails to save, its partial state also carries over into the next row. The imports should make their writes durable when they succeed. They should clean up their transaction on every path, including when an error occurs.

Both methods call `Conn.BeginTransaction()`. The first keeps the transaction in `Transakcja`, declared outside the try but never initialised. The second declares it inside the try block. Neither method calls `Commit` anywhere. The first method's finally block nulls the reference without releasing the transaction, and the second has no finally block at all. The work done inside the transaction is probably rolled back when the connection closes or the transaction is collected. The connection may also stay tied to an open transaction.

My fix is to commit at the end of each try block, right before `errMsg` is cleared, so that only a run that reaches the end keeps its writes. In both methods I declare `Transakcja` before the try and initialise it to null. That way a finally block can see it and call `Dispose` when it is not null. Disposing an uncommitted transaction rolls it back, so the error path needs no separate explicit rollback. I keep the existing null assignment in the first method's finally block. In the per-row catch inside the first method's loop, I reset `pro` before logging. A failed description save then leaves no leftover state for the following rows. I should check what `Reset` actually clears on that object.

A test should check several things. A successful import leaves its rows in the database after the connection closes. An exception partway through leaves nothing committed and the method returns false. A single failing description row does not affect the rows after it.